The forms and modules read into a DataSet through many differently named helpers that all take the same four arguments (SQL, table name, DataSet, flag). This makes the code hard to follow and hard to maintain. Data loading should go through one consistently named call everywhere.

In frmSearch_CustomerType, the customer-category tree is built by calling oCustSearchType.FillDisconnectedDataSetEX twice. The first call loads tbCustomerCategories, and the second loads each category's tbCustomerSubCategories rows into rsSub. Elsewhere the same kind of load is spelled ExecuteQry, GET_SQLSERVER_DATA, sFetchItems, GetData, gLoadDataSet, loadDataSet, fetchDataSet and GetDataSet_AP, all with the same (sSQL, table name, DataSet, True) shape. I'm renaming every one of them to GetDataIntoDataSet so there is a single name to search for. The argument lists and the return value stored in bAns stay as they are, so the tree-building logic does not change.

Other files need the same rename, and the update-style helpers are being merged into GetDataAndUpdate. The method name has to resolve on whatever type oCustSearchType is, which probably needs a check. One thing to keep in mind: here bAns from the subcategory load is never checked before rsSub.Tables(0) is read. A test should confirm the tree still shows categories with their subcategory nodes.